The view model hard-codes 255 as the "status not known yet" value for a reader's status, and other code does the same with other magic numbers. A reader has to guess what 255 means. The unknown status should be named so the code reads clearly and stays consistent with the rest of the project.

In this view model, mReaderStatus starts at 255. ReaderStatus is set back to 255 in two places: in the reset routine that also hides the unlock and fail buttons, and in the branch that runs when the fail button is not visible. These all mean "unknown status". Elsewhere the same literal is passed to a reader constructor, and the unlocking trigger types are compared against bare 2 and 4 and set to bare 0. I want one named value, READER_UNKNOWN_STATUS on a ReaderStatusEnum, cast to byte wherever a byte is expected. That way the view model and the other callers cannot drift apart.

A local const in this class would be simpler, but it would not reach the other file that writes the same 255. The enum keeps the meaning in one place. The cast has to yield exactly 255, because the status is compared against values that probably still arrive from the reader as raw bytes. A test should check that a freshly made or reset view model reports a ReaderStatus of 255, so behaviour stays the same.